The 7697 firmware update page has several rough edges. If the user sorts the component grid, each row's Update button flashes whatever component used to sit at that row position, not the one shown. A port number that is not a whole number is not reported the way an empty one is. After disconnecting, the firmware file button stays enabled. Opening a file that holds no package can throw or discard the package already loaded. Update should always flash the component shown, bad ports should get the usual message, and loading a bad file should keep the existing package. The 78xx page has the same sorting problem.

Right now dgv_7697_CellContentClick switches on e.RowIndex. That works only while the grid rows stay in the order the connect code adds entries to m_fwUpdateSet. The DataGridView lets the user sort by a column, and once they do, row 1 might be Tray while the switch still treats index 1 as the 4557 application. The comments on m_fwUpdateSet and on the connect code say "row order", and that is exactly the assumption that breaks.

The fix is to find the clicked row's component in m_fwUpdateSet and switch on its position in that list. I read the component name from the row's first cell and use FindIndex to match it against FirmwareComponent. That leaves the existing case numbers and BeginUpdate calls alone, and the list order is still the single thing the switch follows. I could have turned off sorting on the columns instead, but that takes away something the grid allows and still leaves the mapping tied to the visual rows. I could also have added a hidden column holding the option, but the name lookup is smaller and keeps the switch as it is. If no entry matches, FindIndex returns -1, which hits none of the cases. I'll update the comments so they say "the order the rows are added" and that the switch follows the list, not the rows. UserControl78xx has the same switch on e.RowIndex, so it gets the same lookup.

Three smaller things are in this file too. First, the port check only tests for an empty string and then calls int.Parse, which sits before the try block, so something like "91O1" throws a FormatException. Folding int.TryParse into the existing condition gives the NoPortNumberProvided message for that case as well. Second, the comment near the package read says the firmware file button is enabled only while connected, but the disconnect branch re-enables Connect and never disables btn_FirmwareFile, so I'll disable it there. Third, the package read does a hard cast on whatever DeserializeObject returns. A file holding another type throws InvalidCastException, and a null result wipes out the package read earlier. Using "as" and falling back to the current m_firmwarePackage keeps the earlier package for the next connect. On the release side, DeserializeObject will only resolve types from the package model assembly, so for foreign content it returns null, which this fallback handles.

The list is still cleared on disconnect, so after a reconnect the lookup sees the fresh entries and no duplicates. Component names must stay unique across the list for the lookup to be unambiguous. They are distinct literals in the connect code, but it is worth a look to confirm.

For tests, a theory over both pages should connect to a fake instrument that reports no tray, sort the grid descending by the first column, and assert that Tray lands in row 1. Clicking Update on that row should then give the no-tray failure message, which proves the shown component was the one updated. The port test should add "91O1" and expect NoPortNumberProvided. A package test should check that a file holding an unrelated serialized object reads back as null.